The record parser over-reads the return-state and program-state arrays. It treats each state as one byte, but states are packed two per byte. Offsets after these arrays drift, so later fields come out misread. The size walk should match the actual packed layout.

Right now the offset walk adds returnCount * 2 for the return index array, then a full returnCount bytes for the return states. It does the same with programCount for the program arrays. Each step happens only if offset plus the count stays within data.Length. States are half a byte each, though, so the walk skips too far, and anything read after these arrays comes from the wrong place. The stream reader does the same thing when it sets stateCount to the raw count. It has to use (count + 1) / 2 there as well, cast back to UInt16, so both paths agree on sizes.

For the state arrays I'll use (count + 1) / 2 in both the bounds check and the increment. The rounding up covers an odd count, where the last byte holds only one state. Within each state step the check and the increment have to use the same value. If I fixed only the increment, the guard could reject a step that fits.

The index steps still check only offset + count, not offset + count * 2. That is a separate issue and I'm leaving it alone here.

Tests should use records with odd and even counts of one and two or more. They should check that the field after the program states is read at the right offset, and that the stream and buffer paths land at the same place.